The selection fill dialog still calls the old AppContext accessors for the active tool, the document and the undo snapshot. Those are being replaced throughout the dialogs, so this one has to follow. Filling must behave exactly as before: only the selection when one exists, otherwise the whole document, with undo returning to the unfilled image.

Today the dialog checks whether the active tool is a SelectionTool with a selection and, if so, fills only that selection. Otherwise it saves an undo state through EditorSession().UndoHistory().SaveState() and then calls Document().Fill with the border-inner checkbox, or FillWithBorderColor, depending on the radio button. The AppContext surface is moving to GetActiveTool, GetDocument and GetControlState, and the undo snapshot now goes through the control state's selection RecordChange. The transform, options, resize and rotate dialogs are moving the same way, so this file has to match or it stops building once the old accessors go. Keeping compatibility shims on AppContext would leave two spellings in use, so I rename the calls directly.

The order is what matters here. The snapshot has to be taken before the document changes, so an undo still returns to the unfilled image. The selection path stays without a snapshot. Some sibling dialogs redraw through SetLayer after changing the document, and this one never did, so it still needs a look whether the fill refreshes the view by itself. A test should pin down three things: a whole-document fill followed by undo restores the original, a selection fill leaves the document untouched, and chkBorderInner reaches Fill only.